The room-25 list row still expects the page's older room record, which has `Enable` and `MasterName`. The page now builds its list from `RoomData` and hands those values straight to each row. It calls `SetData` with them and reads `RoomItemData` back to find where a row belongs. The row and the page need to agree on a single room type, or the list cannot place, reuse or hide rows.

The row should take and keep the page's `RoomData` for both the normal refresh and the player-joined refresh. Joinability comes from `IsCanPlay`. The name shown for a room that cannot be joined comes from `RoomName`.

Today `UIRoom25PageItem` stores a `UIRoom25Page.RoomItemData` in `roomItemData` and exposes it through the `RoomItemData` property. `SetData` and `OnPlayerJoinedRoom` both accept that type. When the room is not joinable, they:
- show the join button's "Image" child,
- disable its `Button` component,
- show the view button,
- fill `mNameText` from `MasterName`.

The page side now keeps `mRoomCatchLst` as a list of `RoomData`. It finds a row's list position with `IndexOf(item.RoomItemData)` and matches shown rows by `RoomItemData.RoomId`. It fills free rows through `SetData(mGameId, data)`. As long as the row still holds the old record type, none of that lines up.

The fix is to switch every place the row names the room type to `UIRoom25Page.RoomData`:
- the backing property,
- the `RoomItemData` accessor,
- both setter methods.

The two field reads follow that type, so `Enable` becomes `IsCanPlay` and `MasterName` becomes `RoomName`. Adapting the new struct back into the old record inside the page would keep two shapes of the same data around. It would also break the value comparison `IndexOf` relies on, so I am not doing that.

The joinability branch stays as it is, and `mCurTextCount` still resets at the start of each call. The nearby comments still talk about `Enable` and the host's name, so they need rewording. The page also calls `SetEnableMatchingResult` on rows for stripe colouring. I still need to check that this method exists on the row or lands alongside this work.

A test should cover these points:
- A room with `IsCanPlay` false shows the blocking image, a disabled join `Button`, the visible view button and `RoomName`.
- A playable room reverses all four of those.
- After `SetData`, `RoomItemData` returns a value equal to what was passed, so `IndexOf` finds it in the page's list.